When another player attacks my base and I beat them back, the battle does not show up in my activity log when I return home, and the map button gets no notice dot. Because of that I cannot open the entry to see the defence reward or claim the diamonds the server awarded. A defended attack should appear in the log after I come home. Its card should show the attacker's name and its detail should show the reward. Claiming should add the diamonds once, both on the client and on the server, and the record should end up marked as claimed and read.

When the player lands back home, HomeIslands runs a refresh step in the logged-in branch. It calls GlobalContext.Current.Invade(), GetResourceIslandFromNet() and GetRank(). Nothing in that step asks the server for combat records. Invade records written on the server, such as one added while the attacker ends their island combat, therefore never reach UserBase.ActiveLogBox on the client. The log panel and the map-button notice both work from that client-side data, so an attack that happened while the player was away stays hidden until some other path happens to fetch the combat list.

My fix is to have HomeIslands also call GlobalContext.Current.GetCombatListAction() in that same branch, next to the calls it already makes. That puts the fetch at the one point where the player returns from elsewhere, and the other home-entry requests already go out there. I don't want to add polling or a separate timer. The request is probably cheap, and the server already answers a GetCombatList call. What I still need to check is that GetCombatListAction fills ActiveLogBox using the record's CombatId as the log Id and turns on the map-button notice. The test relies on both.

The test needs a way to plant a record on the server that looks like a real attack. I'm adding an AttackedBy helper to the test harness. It builds an InvadeRecordInfo with a fresh CombatId, the attacker's id, level and nickname, landed troops that are all destroyed when the attack was beaten back, zero loss, and a given DiamondAward. It adds the record to the player's meta under World.Sync and saves it. I'm also adding a LogCard helper that finds the attack card in WorldLogPanel's grid by LogId.

The test goes out to the world map and back home. It then checks that the log entry arrives with the combat id, that the server received "GetCombatList flag=", and that the map button's first child is active. It opens the log and checks that the card shows the attacker's nickname and that the defence detail shows "5". Claiming must send CollectInvadeLogAward and raise diamonds by 5 on both sides. The edge case is a second claim: it must not pay again. After that, closing the panel must send RefreshInvadeLogsStatus, leave HasAward and HasRead set (read under the lock), and the totals must still be only +5.